A rate or share button that fires an analytics event through a game event trigger has no coverage. Nothing confirms that each press queues its own event carrying the right template and details, or that presses don't all share one mutable object. The wanted outcome is a test that pins this down.

The platform tests already check that some actions leave the tracker's queue unchanged. Nothing checks the positive path, where a GameEventTrigger on a button sends its configured GameEvent to FashionistaEventTracker. The trigger appears to assemble its event in Start, so the test has to step the player loop once before sending. Otherwise it would only be exercising an unassembled event. If Send queued the trigger's own instance, every queued entry would alias one object. Later edits or serialisation could then corrupt earlier entries. So I want each send to queue a distinct copy.

I plan a test that starts a fresh game and builds a trigger with the "Rate the Game" template and details 16229 and 3. It then steps once, records the queue size, and sends twice. It should assert that the queue grew by exactly two. The last entry should not be the same object as trigger.gameEvent, should keep the template name, and should carry the detail values in order. Whether Send really copies today still needs a look at the trigger's code.